Across the ZALNETOR controls, the default font name and the internal streaming property name are converted from short strings by calling an unreadable, meaningless helper name. I want these call sites to use a clearly named conversion, so readers can understand what the code does and maintain it safely.

In TLMDCustomLabel's change handler, when the sender is FFontFx, the code resets Font.Name to ZALNETOR_DEFAULTFONT and returns without calling GetChange. The constant is turned into a string through Borland.Delphi.System.Unit.__n433a4fb8f6cf7cb9320e9275, and the same unclear name shows up wherever ZALNETOR_DEFAULTFONT or IDS_INTERNAL is turned into a string. That covers the font defaults in the label, panel, caption, button and about dialog, and the DefineProperty and DefineBinaryProperty names in the controls, image lists, containers and message classes. I want these calls to go through Borland.Delphi.System.Unit.ShortStringToString, the descriptive name for the same short-string-to-string conversion. I am renaming rather than adding a local wrapper so that every unit uses one clear name.

Behaviour should stay the same. The early return and the missing repaint on the FFontFx path are kept as they are. The rename has to be applied in every file together, or the build breaks. I also need to check that no other callers of the old name remain elsewhere. A test should confirm that Font.Name still equals the default font after the reset, and that forms streamed under the IDS_INTERNAL property name still load.